The encryption method in this crypt class works, but its local names are misleading. The stream holding the certificate bytes is called `msOut` even though it is only read from. The parsed recipient certificate is called `ibcPubKey` even though it is a full certificate, not a bare public key. The method also stores its return value in a temporary it never otherwise uses. The names should say what each value is, so the envelope-building code can be maintained without second-guessing, and behaviour must stay exactly the same.

The method wraps the `cer` bytes in a MemoryStream and reads one ASN.1 object from it through Asn1InputStream. It turns that object into a BouncyCastle X509Certificate and passes the certificate to AddKeyTransRecipient. It then generates an AES-256-CBC envelope over `data` and returns GetEncoded(). The name `msOut` suggests an output buffer, which this stream is not. `ibcPubKey` suggests a key object, and its prefix is unclear. Both names make the surrounding comments harder to match with the code. I am renaming them to `certificateStream` and `recipientCertificate`, and returning `cmsEnvelopedData.GetEncoded()` directly instead of going through `encoded`. I could also wrap the stream in a using block or add a helper for certificate parsing, but that changes structure. This task is only about readability, so I am keeping it to a pure rename.

Every change is local to the method, so callers and the signature are unaffected. Nothing about parsing changes. Only the first ASN.1 object is read, and trailing bytes are still ignored, as the comment says. The algorithm OID and recipient handling also stay the same. Other files in the project may need the same naming cleanup, and I should check them. A round-trip test should cover the result: encrypt with a test certificate, decrypt with the matching private key through the existing decrypt routine, and check that the plaintext comes back unchanged.